The localization and background-light code, and the port lookups in the gear classes, are full of casts that no longer do anything. Port and short-address values, device types and reply values are converted to byte or int even where they already have the right type, or convert implicitly. The noise hides the few conversions that actually matter, such as the shifted port bits in the bind address, and makes frame building harder to review. Please remove the redundant conversions so the code reads plainly. Every byte sent to the adapter must stay exactly the same.

Right now most places that fill a localization frame wrap their value in a cast. Examples are `data[2] = (byte)(0x03 | conAutoRestartMode)`, `data[3] = (byte)parPortMask`, and `data[4] = (byte)gear.port.Wert` with its matching short-address line. The background-light switches follow the same pattern. The port lookups elsewhere call `GetElement((int)controlGear.port.Wert)`, the HID reply handlers pass `(byte)sequence.GetReplyValue(n)`, and the device-type check compares `parDeviceType == (byte)ControlGear.DeviceType.Input`. These casts probably date from when the underlying values were typed more loosely. As I read the surrounding types, they are now noise.

I can only drop each cast if the compiler accepts the result without it, so I go through them one by one. `0x03 | conAutoRestartMode` is an int expression. It can go into a byte element without a cast only because `conAutoRestartMode` is a constant and the folded value fits in a byte. The comment gives 0x83 for the on case and 0x81 for the off case. The same holds for the blink case, where it is OR'd with the blink-interval enum value cast to byte, since both sides are constants. If someone later makes `conAutoRestartMode` a non-constant field, these lines stop compiling. I would rather get that compile error than have a cast silently truncate the value. Assigning `parPortMask`, `gear.port.Wert` and `gear.shortAddress.Wert` straight into byte slots only works if they are bytes. The same goes for passing `GetReplyValue` results into the `ClearSetReplay` methods that take a byte. The build is the real check here, and I still need to confirm these types across the project.

The device-type comparison needs more care. Comparing against `ControlGear.DeviceType.Input` without the byte cast only compiles if `parDeviceType` is itself of that enum type. The same method in another file needs the identical edit so the two stay aligned. The `GetElement` calls lose their `(int)` because a byte widens to int implicitly, and that widening is lossless.

One cast has to stay. In the bind address, `gear.port.Wert << 6` promotes to int, so the result still needs the outer `(byte)` to truncate. That truncation is what the comment means when it says ports above 3 are cut off. I only remove the inner cast on `port.Wert`, and the `|=` with the short address needs none. The overlap the comment describes for short addresses above 63 is unchanged. I keep the comment as it is and do not mix a behaviour fix into a cleanup.

I am deliberately not touching logic. The background-light switch in the per-gear path maps Off and Medium to 0x03 and Max to 0x01. The all-gear path maps Off to 0x01, Medium to 0x02 and Max or default to 0x03. Those mappings look inconsistent with each other, but they stay exactly as they are. Only the casts around them go.

A test should pin the bytes, not the syntax. Capture what `LocalizationSend` receives and check several things. The all-gear on frame should carry 0x83 in `data[2]` and the off frame 0x81, each with the port mask in `data[3]`. The per-gear frame should put the port and short address in `data[4]` and `data[5]`. The bind byte for port 1 and address 5 should be 0x45. The HID reply handlers should store the reply values unchanged, and the thermal overload time should still combine a high of 0x01 and a low of 0x2C into 300.